When the end-date filter is not after the begin-date filter, the S-curve view shows a message saying the date filter will be ignored, but then it leaves the diagram empty. The curves should still be drawn, just without the date filter, as the message promises.

Right now the S-curve plotting clears `diagram.Items`, checks whether `dtEnde.SelectedDate` is on or before `dtBeginn.SelectedDate`, shows the message via `Message.Msg`, and then returns early. So the user is told "Der Datumsfilter wird deshalb ignoriert" but ends up with nothing at all. A nearby comment even describes this as intended, so the comment has to go along with the early return. The simplest fix is to drop the return and let the flow continue into `ShowInfoblock` and `PrepareVerlauf`, which makes the behaviour match the text.

One concern: `PrepareVerlauf` is still passed both selected dates. If it applies them as given, the inverted range would still filter, when it should be ignored. I still need to look at whether the helper handles an inverted range, or whether the dates should be passed as null in that case. A test should set end ≤ begin and confirm that the message appears and the diagram is populated with the full range.